When print items in the marker, header or footer sections of a layout are edited, the changes land on the size layout currently shown instead of the layout being edited. The edited layout, and the same-named layouts refreshed from it, should carry the edits.

Right now the three copy calls merge tempMarkerPrintItems, tempFooterPrintItems and tempHeaderPrintItems with printLayout's PrintItems, PrintItemsFooter and PrintItemsHeader. They then write the result into _shapeSizeLayout's lists. The code that follows refreshes every size layout sharing the edited layout's name from printLayout. But printLayout itself is never updated, so the refresh probably spreads its old items. Meanwhile _shapeSizeLayout gets content meant for another layout. When printLayout and _shapeSizeLayout are the same object nothing goes wrong, which probably hid the bug. The fix is to make printLayout's own lists the output, so the refresh starts from the edited state.

This means copy reads and writes the same list. I still need to check how copy builds its output. If it clears the output before walking printItems, or changes the list while enumerating it, it would empty the list or throw. In that case it needs to work on a snapshot. A test should edit a layout of a different size than the one shown. It should then assert that printLayout and its same-named siblings carry the edits, in the marker, header and footer sections. It should also assert that the shown layout stays unchanged when its name differs.